In `SpawnDistances`, the loop over `spawnLocations` names each element `spawns`. The plural name reads like a collection, which makes the furthest-spawn logic harder to follow. Each element should get a clear singular name, with no change in behaviour.

`SpawnDistances` walks `spawnLocations`. If `furthestSpawnToPlayer` is null, it seeds it with the current element. It then replaces it whenever the element's distance to `player` is strictly greater than the stored one, so on a tie the earlier point stays. The loop variable is called `spawns`, yet it holds one spawn point per pass, and it sits next to `spawnLocations`. A reader can easily think it is the whole list. Renaming it to `spawnPoint` says what it is and matches the "spawn point" wording in the comments.

This is a rename only. The comparison, the null seeding and the carry-over of `furthestSpawnToPlayer` between calls stay as they are. Whether that carry-over is right is a separate question that still needs a look, not something to mix into this change. The variable is local to the `foreach`, so no other code refers to it. Every use inside the loop body has to change together. The behaviour should be the same, so any existing test of which spawn point ends up chosen should pass without changes.